Several XML doc comments in VisitorManager, and in at least one test helper, put the whole summary on one line inside the summary tags. Other doc comments probably use the multi-line form, so these are inconsistent. Reformat them to match, with no change in behaviour.

The summaries on ClearCurrentDayVisitors, ReleaseInitialArrivalBlock and TryCallNextVisitor each sit on a single line between the opening and closing summary tags. A helper in the tests, DropCards, does the same. The code the comments describe is fine: clearing the arrival routine and the door's visitor, releasing arrivalsBlocked, and the eligibility check on the door and queue all stay as they are. The only problem is the layout. The one-line form probably differs from how other summaries in the project are written, and the difference stands out when reading or diffing.

I will give each tag its own line and leave the sentence text exactly as it is, so nothing in the rendered documentation changes. I could shorten or reword some of the comments, but that would turn a formatting cleanup into a content change, so I won't. Other one-line summaries elsewhere probably need the same treatment. There is no logic to test; a compile is enough to confirm the XML is still well formed.